Trace and enhanced-trace sentences from the cable and pipe locator are never parsed. These sentences start with the same "$PDLCP" marker as depth sentences, but the parser expects the trace marker in the first field, so file index, frequency and the other trace values stay empty. Values reported in feet are also wrong: they are scaled by the inch factor. The locator markers are protocol text that must never change with the display language, but they come from the localisable string resources. All three should work: trace data should read, feet should convert correctly, and the markers should be fixed, culture-invariant values.

The parser splits a locator sentence into fields and branches on the first two. The depth branch accepts "$PDLCP" or "PDLCP" in field 0 with "DEPTH" in field 1. The trace branch requires field 0 to equal the trace delimiter ("TRACE") and then field 1 to equal "ETRACE" or "TRACE". A real trace sentence carries "$PDLCP" first and TRACE or ETRACE second. So field 0 can never match that branch's outer test, and trace data silently falls through unparsed. The fix is to make the outer test compare field 0 against the "$PDLCP" marker, the same first field the depth branch uses, and leave the inner TRACE/ETRACE test as it is.

In the value converter, the Feet case multiplies by 0.0254, which is the inch-to-metre factor, not the feet factor. It should be 0.3048, so the result is probably metres, formatted to one decimal by "0.0". The other case, which divides by 100, is not touched.

Every delimiter currently comes from Brimeto.TELMELIX.Resources.Strings, which is localisable text. A translated build could change protocol keywords, and this code would then need the resource assembly only for fixed ASCII tokens. I want them as constants in a small RadioDetectionStrings class in this namespace, with the same member names so the comparisons read the same. Other files in the project drop their Resources.Strings imports at the same time, so this file should no longer depend on that class. Any other user of these RadioDetection_* resource entries still needs a look. Unlike the depth branch, the trace branch does not accept "PDLCP" without the "$", and that still needs a look too. Field 1 is indexed after only a Length > 0 check, so a one-field locator sentence would throw. That also deserves attention, separate from this fix.

Tests should feed a "$PDLCP,TRACE,..." sentence and an "$PDLCP,ETRACE,..." sentence and assert that file index and frequency come from fields 2 and 4. A "$PDLCP,DEPTH,..." sentence should still fill the depth fields, including signal strength and gain from fields 12 and 13. A Feet conversion of 1 should format as "0.3", and 10 as "3.0".